In HightGraduation's ReturnNumber helper, the local variable holding the spawned text mesh is named tk2dTextMesh, which is the same as its type. That makes the method confusing to read and easy to misread as static access on the type. Give the local a clear name without changing how numbers are created, coloured or placed.

ReturnNumber instantiates numberMesh and grabs its tk2dTextMesh component into a local that is also called tk2dTextMesh. It parents the object under numberParent and colours it red when int.Parse(num) is negative, otherwise green. Then it sets the text, calls Commit, sets localPosition and returns the mesh. C# allows a local to shadow its type name, so this compiles. The trouble is that every line reads like a call on the type. I'll rename the local to textMesh. That is shorter and says what the object is. The tidy-up elsewhere in the project names locals by their role in the same way.

This is a pure rename inside one method with no outside references. Nothing else has to change, and behaviour stays the same. The red/green split still puts zero in the green branch, num still goes through int.Parse unchanged, and Commit still comes before the position is set. A test, if any, only needs to confirm that a negative string gives a red mesh and zero or a positive string gives a green one, at the given local position.